In TrapTests, the ward test swaps Console.Out for a StringWriter by hand and only restores it at the end. If a frame throws or an assertion fails before the restore, console output stays redirected and leaks into later tests. The redirection should always be undone, whatever happens in the test.

The ward test saves System.Console.Out, sets a StringWriter, presses dpad/up and buttonNorth, and runs frames. Then it restores the old writer and later checks the log for "[Exception]". Nothing guarantees the restore: any throw inside EngineLoop.RunFrames skips SetOut(output), so every test after it writes into a dead StringWriter. MapObjectTests guards the same pattern with try/finally, and StoryTests already has a private disposable ConsoleLog that restores Console.Out in Dispose. Rather than add a third copy or another try/finally, I'm moving ConsoleLog into the shared helpers file next to Play so all three test classes can use it in a using block.

In this test I also move the "[Exception]" assertion inside the using, while the capture is still active. Once Dispose runs, the console points at the real output again. The StringWriter would probably still return its contents, but reading the log inside the block keeps the check tied to the captured window. The Control_Warded status assertion stays after the block, as before. The test itself should still show no exception during the ward input and should leave the console restored whether it passes or fails.